In OnAddToInventoryEvent, the local that holds the VoodooDoll being added to an inventory is named `door`. That name is misleading and makes the binding-restore logic harder to read and review. I want it renamed to something that says it is a doll. Nothing about how the event behaves should change.

Right now OnAddToInventoryEvent casts objAdded to VoodooDoll into a local called `door`. It sets that doll's mDollOwner from inventory.Owner as Sim. When GameStates.TravellingHome is true and an owner exists, it walks sTravelInfoList for an entry whose mOwnerSimId matches the owner's SimDescriptionId, copies mBoundSimId into BoundSimId, and removes the entry. The code works; only the name is wrong, and "door" suggests a different kind of object. The same kind of naming cleanup is going into the baby monitor tests, where `adultSim` actually holds a baby. That makes this a good time to fix this one too.

I'll rename the local to `doll` at every use within the method and nowhere else. It is a method-local, so nothing outside can depend on it. I won't touch the comments, the cast, the null checks or the remove-then-break loop. No new test is needed beyond confirming it still compiles and that a doll carried home still gets its saved binding back.